Importing from a BRIMETO folder skips the coordinate-system approval that the other sources already go through. A boundary, guidance pattern, landmark list or task comes out in whatever projection the importer was built with. There is no check that the data's position fits that projection, and no chance to pick a different one. The first position of the chosen item should go through the same coordinate-system check as the other import sources. The import should stop cleanly when that check refuses, and later items should use the projection it settles on. Otherwise a wrong or unapproved projection goes into the layer unnoticed.

Today `ExtraiDados` in `BRIMETO` switches on the tag, builds named features and adds attributes without ever looking at where the data is. `EPSG` is readonly and set only in the constructor, so nothing can pick a different projection per import. The other readers, `BRIMETO_AG` and the ISOXML path, are getting the same treatment in this round. Each finds the first coordinate of the chosen item, calls `IMPORT.CS_CHECK` with latitude, longitude and the current EPSG, stores the returned EPSG, and returns `(false, empty featureset)` when the approval fails. I want BRIMETO to behave the same way, so it calls the shared `CS_CHECK` rather than testing coordinates on its own. `EPSG` has to become writable.

The main work is finding a first point for every tag type. For a BOUNDARY I use its POLIGONOS. An ABLine has its A point. A Curve has its first point. For a landmark list I take the first landmark whose geometry yields a point. For a TASK I walk sessions, then datasets, then samples, and take the first sample geometry that yields a point. The geometry helper covers Point, Line, Polygon and MultiPolygon and falls back through nulls, and an empty or unknown tag gives null. On null I return false as well, because with no position there is nothing to approve and, in effect, nothing to import. The failure path returns an empty point featureset tagged with the current EPSG so callers still see a consistent projection.

Because `EPSG` now changes, later imports from the same instance use the projection the user picked, and that is what I want. Tests should check several things. A declined check returns false with no features. An accepted check with a new choice makes the output carry the chosen EPSG. An empty landmark list or empty task returns false without calling the check. I should probably also confirm that `CS_CHECK` really takes latitude first, as the `BRIMETO_AG` call suggests.